The battle skill tests carry their own copies of the helpers that look at and steer a battle: the hero, the game state, the list of fightable enemies and the one-finger drag that runs the hero to a point. The plain battle tests have near-identical versions that differ in small ways, such as the hero type, the enemy filter and how the drag is scaled. The two suites can drift apart, and a fix to one helper does not reach the other. Both suites should share one definition of each, so they steer and judge battles the same way.

Today BattleSkillTests defines its own Hero (a HeroComponent found by type), State (the scene manager's state) and Enemies(), which keeps only the soldiers whose isAttackAble is true. It also defines RunTo(run, x, z, seconds = -1). That helper normalises the direction after dividing the depth by the camera's forward z, drags 100 pixels from (200, 200), and when no time is given it runs for the distance divided by 5. BattleTests has its own private versions. Its Hero is a Transform on "HeroObj", and its Enemies() returns every NewSoldierComponent. Its RunTo takes a Vector3 and a required duration and scales the drag by five times the offset. It already exposes EnterMap01 and Fight, which the skill tests call with the full BattleTests prefix.

The need is duplication with drift. The skill tests' versions are the better ones. The hero is looked up by its component, enemies that can no longer be fought are filtered out, and the drag has a fixed length, so its size does not grow with distance. I will move exactly those into BattleTests as internal static members and delete the copies here. Making them internal rather than public is enough, because both test classes live in the same assembly.

Another option is to keep the BattleTests signatures and adapt the skill tests to them. That would mean switching every RunTo call to a Vector3 with an explicit time and dropping the "all the way" default that many skill tests rely on, such as RunTo(run, 16, 20). Adopting the skill version in BattleTests is less churn. The callers there need updating instead. Fight currently filters on e.isAttackAble itself, so that check moves into Enemies(). Its distance checks use Hero.position, which now has to go through Hero.transform. Its RunTo call passes near.transform.position as a Vector3, so it must pass x and z separately and keep its explicit duration, Math.Min(1f, (far - 1f) / 5f). Any other BattleTests callers of RunTo, Hero or Enemies() need the same look, and so does any code that counts all soldiers, including ones that are no longer attackable. After Enemies() filters, such code would see fewer.

On the skill side, a "using static BattleTests;" lets the existing calls to Hero, State, Enemies() and RunTo resolve unchanged. It also lets me drop the "BattleTests." prefix from EnterMap01 and Fight. Events, Blood, Menu, Nearest and the rest stay local, because only the skill tests use them. Nothing in BattleSkillTests should still declare a Hero, State or Enemies, or the names would clash with the imported ones. I also update both header comments to say where these helpers now live.

There is one edge case in the shared drag. When the hero already stands on the target, the offset is zero and the normalised direction is zero too. The drag then has no length, and with the default time its duration is zero as well. That behaviour was already in the skill version, so the skill tests' use stays the same, but BattleTests inherits it. Fight only calls RunTo when the enemy is farther than 1.5, so it avoids that case. Hero can be null after defeat. The skill tests already guard that with Hero?.transform, and that guard still works against the shared property.

As for testing, no new behaviour is intended. The existing suites are what pins it down. Fight must still win map01 and the daily and guide battles in the same number of rounds. The skill tests' movement, such as running to (16, 20), or stepping aside for 0.5 seconds, must land where it did before. The BattleTests movement and wave tests are the ones to watch, because their drag scaling changes from proportional to fixed length.